The favourites view model has become hard to read, and the age check on the CIP is the worst part. In the code that decides whether the owner is a minor, `_ult2cip` actually holds the day of birth and `calculoani` is just a copy of the year. A `FavsModel` is also created and then thrown away, and a boolean is returned through a redundant `? true : false`. The names and structure should match what the code does, so the rule is clear to the next reader. How the app behaves must not change.

The minor check parses the two-digit year from `_cip` at offset 4, the month at offset 6, and the two digits at offset 8. The code takes 40 off those last two digits when they are above 40, so they hold the day of birth, but the variable is named `_ult2cip`. The year is copied into `calculoani`, and that copy is used only to build `anigenerado`, which becomes 2000 + year, or 1900 + year if that would be later than the current year. I rename the day to `_dia` and use `_year` directly, which drops the alias. I return the comparison `cumpleanos.Date >= DateTime.Now` directly instead of wrapping it in a ternary. The logic keeps its exact meaning, including the +16 on the year and the comparison against the current time rather than today's date. I am only changing readability here.

In the save path, `favm` starts as a `new FavsModel()` that nothing reads before `ListFavoritos()` overwrites it. I declare it where it is assigned, just before the `RefreshFavsEvent` publish. I still need to confirm that nothing outside that block reads `favm`, and the compiler will report it if something does.

I am doing similar renames elsewhere (`iniciales`, `tipoDisp`). The days setting there becomes a plain 15 instead of `Int16.Parse("15")`. That value probably already went through the int overload, but whatever reads `NumDiasKeySetting` still needs a look. A test should fix the minor check's results before and after the change: a day code above 40, a year code later than the current two-digit year, and a CIP whose sixteenth birthday falls today.